When adding, updating or deleting an inspection reading fails in the Before handler, the form is unfrozen but the COM reference to it is kept. A cancelled action never reaches its After handler, which is where the reference would otherwise be dealt with. Failed or refused operations can therefore leak form references. This happens when loading throws, when CanDelete refuses, or when delete loading throws. Every cancelled add, update or delete should leave the form unfrozen and its reference released. Successful operations should behave exactly as they do now.

Today the add and update Before handlers take businessObjectInfo.CurrentForm into TemporaryForm and freeze it. They then load a PFBInspectionReading UDO and leave the form frozen for the matching After handler. If loading throws, the catch block unfreezes the form and cancels the bubble with the exception message. The COM reference is never released on that path. Cancelling the bubble means the After handler probably never runs, so nothing else will ever release it.

In both of those catch blocks I'll release TemporaryForm through Memory.ReleaseComObject right after Freeze(false). I'll also update the comment so it says a failed load unfreezes and releases the form straight away.

Delete works differently. Its finally block always unfreezes the form, and there are two ways it can cancel. One is when TemporaryUdo.CanDelete() returns false, which sets the bubble with ErrorDescription without throwing. The other is when an exception is caught. The successful path still needs the form reference for the After handler. So I can't release it unconditionally in finally. I'll keep a local cancelled flag, set it on both cancel paths, and release in finally only when it is set, after Freeze(false). That keeps one cleanup point and doesn't duplicate the release in two places. Releasing in finally also has to come after the unfreeze, because Freeze needs a live reference. I'll extend the comment to say a cancelled delete has no After handler.

One risk is releasing too early. If something later in the same event still touches TemporaryForm on a cancelled path, it would fail. The outer catch (Exception e) should probably be checked to confirm it doesn't use the form afterwards. TemporaryUdo is left alone here. Whether it needs similar cleanup is worth a look, but it's out of scope.

Tests should cover three cases. First, a load exception in add or update unfreezes the form and releases it exactly once. Second, a CanDelete refusal and a delete load exception both release the form. Third, a successful delete does not release it, so the After handler still gets a valid form.